On this page, editing a row in one of the authority grids (changing a date picker, one of the Modify, Verify, Limit or VerLimit checkboxes, or a text box) overwrites the page-level `index` field with that row's position. That field is meant to hold the currently selected tab. After any cell edit, the page can act on the wrong tab or grid, depending on which row was last touched. Editing a row should only update the matching `TemplateColumn` data, and the selected tab should stay as it was. The two related pages are getting the same correction.

Every change handler on this page follows one pattern. It casts the sender's `NamingContainer` to a `GridDataItem` and assigns `gdi.ItemIndex` to `index`. It then computes `int i = index + 1` and uses that to find the matching rows, going by the `TemplateColumn` comment and the sibling pages' `Select("TemplateColumn=" + ...)` calls. Here `index` is not a local. It is the page-level field, so every handler writes the row position into page state as a side effect. There are about fourteen of these handlers, covering date pickers, the four checkbox kinds and several text boxes.

On the related pages the comments say plainly that the row handlers overwrite this field, and that an add-row action (`AddNewRowToGrid`, behind `lnkAddDateWise_Click`) picks its grid from it. This page probably uses the field the same way. The bug is then order-dependent: if the user edits row 3 and then clicks add, the add goes to whichever grid matches 3 instead of the tab that is actually selected. I still need to confirm which members on this page read the field, but the handlers clearly have no need to write to it.

The smallest correct fix is to declare `int index` as a local in each handler block. The handlers only use the value to compute `i`, so the local keeps their behaviour exactly and leaves the field alone. I could rename the local to something like `rowIndex` to avoid hiding the field. I could also save and restore the field around each handler, but that is more code and still fragile. Keeping the name `index` matches the sibling pages and keeps each edit to one token, and the shadowing ends at the closing brace of the `if` block.

There is one compile-time risk. C# rejects a simple name that means the field in an enclosing block and a local in a nested block of the same method. For each handler I need to check that `index` is not used elsewhere in the method outside the `if (AuthorityTable != null)` block, or its `rdp` equivalent. If a method does read `index` after the block and expects the row value, making it local changes that read. Each of those spots needs a look, and none should depend on the row value leaking out. I also need to check whether anything else on the page relied on a handler having just set the field, for example code that runs later in the same postback. If something did, it was working only by accident and should read the row from its own sender.

The two sibling pages need the same change. Their handlers for radio buttons, generic controls and a checkbox over `CurrentTable` and `AuthorityTable` do the same thing. Their comments also need to change, since they say the handlers overwrite the field and that the add-row method's summary depends on the last handler that set it. Once they are done, no row handler on any of the three pages writes to the field.

A test should select a tab, edit a cell on a row whose position differs from the tab's index, and then trigger add-row. The new row should land in the grid for the selected tab. A second check should confirm that the edit itself still updates the `TemplateColumn` entry equal to the row's `ItemIndex` plus one, for both the first row and the last row. That keeps the off-by-one mapping unchanged.